The batch HTML build page in the admin area is hard to read and easy to get wrong. The helper that looks up the largest and smallest record id for a table is named as if it counted rows. The local variables that hold those two ids have names that say nothing, or say the opposite of what they hold: the one called "min" holds the largest id. Comments have to explain the mix-up. Please make the names say what the values are. The build ranges and their results must stay exactly as they are now.

`BuildTableUrl` and the second range routine both fetch two bounds through `GetCount`. By the comments, `GetCount(0, s_name)` yields the largest id and `GetCount(1, s_name)` the smallest. In `BuildTableUrl` these land in `i` (largest) and `count` (smallest). In the other routine they land in `i_min` (largest) and `i_max` (smallest). A comment admits the names are swapped. The logic itself holds together. With rad "1", the start is the smallest id and the end the largest. Otherwise an empty start or end falls back to the same bounds, and a given end above the largest id is capped to it. Each reader has to untangle the names first, though, and someone "fixing" the apparent swap could easily break the ranges.

The cause is only naming, so I rename and leave the logic alone. `GetCount` becomes `GetMaxMinId`, which matches what its two selectors return. In `BuildTableUrl`, `i` and `count` become `maxid` and `minid`. In the other routine I swap the declarations so that `i_max` takes selector 0 and `i_min` takes selector 1. Every use must then flip to match, so the start still takes the smallest id and the end still takes, and is capped at, the largest. The comment about swapped names goes away. The comment about batches going upward stays, reworded for the new helper name. I could have split the helper into separate max and min methods, but the selector form is used in both places, and keeping it keeps the change purely cosmetic.

The risk is a missed or half-flipped reference. If `i_start` were left reading the renamed `i_max`, the range would silently run from the largest id. I need to check each comparison and assignment, especially the `i_end > i_max` cap. I also need to search the project, including the page markup, for other callers of `GetCount`. The old name will no longer compile, and a caller in the markup would only fail when the page is built.

A test should confirm the behaviour is unchanged. For a table whose ids span a known range, rad "1" should produce batches from the smallest to the largest id. Empty start and end fields should default to those same bounds. An end value beyond the largest id should be clamped to it. The `range` batching should produce the same URLs as before.